When the gravity point component has no particle system assigned, it throws null reference errors. This happens once at startup and then again on every frame. The component should just sit idle until a particle system is assigned. That way a half-configured object does not flood the console.

Right now the startup method sizes m_Particles from m_ParticleSystem.main.maxParticles with no check. If m_ParticleSystem is unassigned, that call throws. Update has a lazy fallback: when m_Particles is null it tries to allocate the buffer again using the same expression. That is the failure path, so it throws on every frame for as long as the reference is missing. The fix I want is to guard both allocations on m_ParticleSystem being non-null. The buffer then stays null until a system exists, and the lazy path in Update picks it up once one is assigned at runtime. I prefer that to disabling the component or logging an error, because it keeps the existing "allocate later if needed" design.

The rest of Update probably still reads m_ParticleSystem or m_Particles after this point. Those reads still need a look, and maybe an early return when either is null. A test should check that a component with no system assigned runs Start and several Updates without throwing. It should also check that assigning a system later lets the buffer be allocated, sized to maxParticles, on the next Update.